A module's Properties, Snippets (launch configurations) and module settings pages, plus its Git lookup, do not reliably show that module's own files. When a module sits in a subfolder of the workspace, these pages seem to look up app.json, .vscode/launch.json and the repository relative to whatever the process's current directory is, not the module's real folder. They come up empty or show the wrong data. Every page should read from the module's actual location, whatever the current directory.

The module view model builds its pages from physicalFileNameOpt, the path of the module's app.json. For the module settings page it passes Path.Parent.Name as the module directory, and for folder workspaces it passes profile.WorkspacePath.Value.Name as the parent path. LaunchSettings and DirectoryAppProps also get Path.Parent.Name, and the Git getter calls LibGit2SharpHelper.Discover with Path.Name. Judging by the symptoms, Name on FilePath is probably just the last path segment, such as "sales", not the full path. Every consumer then treats a bare folder or file name as a relative path, so it resolves against the current directory. That only works by accident when the current directory happens to be the right one.

The fix is to hand over the full path, which is FilePath.Value, at each of these spots: the parent path, all three moduleDirectory values, and the Git discovery argument. I could wrap the short name in a full-path call, but that still resolves against the current directory and so keeps the bug. Passing the FilePath itself would change several constructors that take strings. Value is the small, direct fix. The same Name-for-Value mistake probably exists elsewhere. The FilePath overload of LibGit2SharpHelper.Discover uses Name, and the editor-jump helper goes through PhysicalPath. Both need the full path too, and I'll check any other .Name uses that are really meant as paths. The Git getter still runs discovery on every read, and this change leaves that as it is.

A test should open a workspace with the module in a subfolder, here "sales" with its app.json and .vscode/launch.json. It should then set the current directory to somewhere unrelated, such as the temp folder. Given the full parent folder, DirectoryAppPropsViewModel should list the "name" entry "Demo Sales" from that app.json, and LaunchSettingsViewModel should list the "Sandbox" configuration. Afterwards the test restores the original current directory.